The connection plugin still checks connection types and profiler actions by their old names, WIFI, USB, QPST and ACT_CONNECT_DEVICE. These no longer match the CONNECTION_TYPE and ACTION definitions the rest of the tool now uses. The plugin should report support for the MSM diag and WHS HID connections. It should record connect timing under the current connection action so it builds and behaves like the other components.

Right now IsSupported_Connect returns true for WIFI, USB or QPST. The connect path stops the profiler with ACTION.ACT_CONNECT_DEVICE in two places. One is the synchronous failure branch that shows the error box and returns false. The other is the end of the completion handler, which always calls OnlineConnectionComplete(null). Elsewhere the controller now switches on CONNECTION_TYPE.CT_DIAG_MSM and CT_HID_WHS. RTCController defaults to CT_DIAG_MSM. Profiling uses names like ACTION.SaveFile and CW_Conversion. So this plugin is out of step with the renamed enums, and it probably won't compile against them.

I'll have the plugin accept CT_DIAG_MSM or CT_HID_WHS, the two types the controller builds models for. I'll switch both Stop calls to ACTION.Connection. Both have to change together, or the stop-exactly-once rule for the connect action breaks. Whatever starts this profiling probably also needs to use ACTION.Connection, and I still need to check that. A test should confirm that only those two types report supported, and that the profiler is stopped once on both the failure path and the completion path.